The game code builds throwaway zero vectors and fixed colours inline, for example new Vector3(0, 0, 0) as the zero velocity for splash particles. This happens in the bullet and enemy hit-handling paths of the update loop and elsewhere across the project. It is noisy to read, and in per-frame code it hides intent. Replace these literals with the framework's named constants throughout, so the code reads consistently and clearly. Behaviour, visuals and particle effects must stay exactly the same.

In this update method, each hit spawns three splash particles through Main.Splash.AddParticle. Two of them get sideways velocities of 0.35f and -0.35f, and the third gets a zero velocity spelled as new Vector3(0, 0, 0). The same triple appears in three places. One is when a bullet hits something and isShooting is cleared. One is on the enemy branch that ends in continue. The third is right after enemies[x].Shoot(score). Nothing is broken. The zero vector is simply written out longhand, and it sits next to meaningful offsets like new Vector3(0f, .5f, .2f), which makes the stationary particle harder to spot.

I'm swapping each zero literal for Vector3.Zero. Vector3 is a value type, so Vector3.Zero is just a copy of the same value, and no particle will spawn differently. I'm not touching the position offsets or the ±0.35f velocities, since those carry real meaning. I'm also not pulling the three-particle burst into a helper. That would be a real refactor with its own risks, and the aim here is only to name constants.

The same sweep covers other files. In those, new Vector2(0, 0) becomes Vector2.Zero, clears to new Color(0, 0, 0, 0) become Color.TransparentBlack, and new Color(255, 255, 255, 255) becomes Color.White. The colour swaps are only safe if each named constant has exactly those component values, so I want to confirm that against the framework. Calls that keep a partly variable colour, like new Color(0, 0, 0, blending), stay as they are. Testing comes down to the project still compiling and the splash, clear and draw output looking unchanged in play.